The form tests mix two styles. Controls are fetched by calling a lookup directly on the form, but private click handlers are fired through a separate static reflection helper that takes the form as its first argument. Tests read unevenly, and each new test has to decide which style to use. I want every handler call in these tests (text conversion, ID card generation, number index list, path watcher) to use the same form-first style as control lookup. The sender arguments, handler names and assertions should stay exactly as they are.

Right now each test gets its controls with form.Get<T>("Name"), then fires a private handler with Reflect.Click(form, "HandlerName") or Reflect.Click(form, "HandlerName", sender). Convert passes the ConvertTextButton as sender. The ID card test passes gen_card_button to button1_Click. The number index test calls GetNumberIndexList_Click with no sender. The watcher test fires StartPathWatcher_Click with its button, then WatcherMakeTestFile_Click, MakeJPGErrTestFile_Click, MakeTIFTestFile_Click and StopPathWatcher_Click with no sender. The problem is not behaviour. It is that two helper shapes sit side by side for the same job of reaching into a form by name.

I'm switching every one of these calls to form.Fire(handlerName, sender?), so the form is the receiver just as it is for Get. I'm not wrapping Reflect.Click in a local helper here, because that still leaves the form as a plain argument and the inconsistency stays. Nothing else in this file needs to change. I still need to confirm that Fire is reachable as an extension on the form types used here (BodyForm and the other forms) and that it has an optional sender parameter. Every call with no sender depends on that. I also need to check that it resolves private instance handlers the same way Reflect.Click does.

The edge case I care most about is the sender. button1_Click in the ID card test probably looks at its sender or disables the button. The test then pumps until button.Enabled comes back, so the same Button instance has to reach the handler. For the no-sender calls, whatever default Fire supplies for sender and EventArgs has to match what Reflect.Click supplied. Otherwise handlers like GetNumberIndexList_Click could fail on a null they did not see before. Handlers that start background work, such as the watcher and card generation, still rely on Pump afterwards, and that does not change.

The existing assertions are the check, so I'm adding no new ones. Convert's lines have to match. The card test has to produce its IDs. The index box has to show 第1题, 第2题, 第3题. The watcher has to ignore the JPG error file, report the .tif name, and then show 未开启监控，等待中... after stopping. If all of these pass unchanged, the swap changed nothing but style.